The week-of-month variables (NowWeekOfMonth, NowWeekOfMonthNumber) go stale when a new month begins in the middle of a week. Their count restarts at 1 on the first of the month, but bindings are not told. Displayed values should update on every month start as well.

On a day change, TimeVariableProvider notifies NowTime, NowDay and NowDayPadded every time. It notifies the week-of-month variables only when GetWeek_Iso8601 gives a different value for now than for m_LastTick. Week-of-month counting starts over at 1 when a month begins. If the first of the month falls inside an ISO week that began in the previous month, the week number does not change. So no notification fires, and bound UI keeps showing the old month's last week count until the next week boundary.

The fix is to widen the existing condition by also comparing now.Month with m_LastTick.Month. The notification logic stays in one place, with no separate branch. This also covers year rollover, because December to January changes the month. When both a week and a month start on the same day, the variables are still notified once, since it is a single OR. The comment needs updating to give both reasons. A test should tick across a month start in the middle of an ISO week, for example from the last day of a month to the 1st within the same week, and check that NowWeekOfMonth and NowWeekOfMonthNumber notifications fire. A second check should confirm that an ordinary mid-week, mid-month day change still does not fire them.